In the bolted connection module, each layout's viewer uses a different connector drawing mode: ConnectorYes, Both, ALL, TimberFlat, Symbolic, LeftUp, DrawE1E3, BothConnectors, AllExceptPrimaryTimber. This module only deals with bolts, so every viewer should draw its connectors as bolts, the same way on every screen. The references to the connector enum also need to follow how it is now exposed from `Entity`.

In this steel–timber layout, InitializeViewer sets up a Straight2JoinViewer with DrawConnector set to DrawConnectorEnum.ConnectorYes, and the other layouts each pick a different value. I'm standardising on DrawConnectorEnum.Bolt everywhere. DrawConnectorEnum is now reached as a nested type of Entity, so files that import the namespace switch to `using static BaseConnectionModule.ViewerElements.Entity`. Files that already write the fully qualified `BaseConnectionModule.ViewerElements.Entity.DrawConnectorEnum` only need the member changed. Unused usings such as BaseConnectionModule.Forces can go at the same time.

This file also calls ResourcesEnumExpander.SetConnectionEnums() when the element forms are created. The comment says it is "presumably for the combo boxes". I'm dropping that call, but it still needs a look to confirm the SteelPlateElementForm and TimberElementForm combo boxes fill without it, or get filled somewhere else. Some layouts also stop calling InitializeComponent in their constructors, so I should check that those controls have no markup that relies on it. A test should build each layout's viewer, check that DrawConnector is Bolt, and check that the element forms' combo boxes still have entries.